The editing code calls the labour resource kind "Labour", while the database section it maps to is "Work" (the written document exposes it as Work rows), and other model code names labour resources Work too. Callers and tests should refer to it as XdbResourceKind.Work, with the labour-specific editing rules unchanged.

In this file, three places single out labour by comparing against XdbResourceKind.Labour. When a unit is changed, the catalog entry's unit is left alone for labour, but resources still get the new unit. On a "Unit" edit, nothing is pushed to uses and 0 is returned. On a name or grade edit, the old use name is rebuilt from the previous part plus the current grade or name. The enum member is being renamed to Work, so these comparisons must follow or the code will not compile. I am changing only the name and keeping every condition's sense: `!=` stays `!=` and `==` stays `==`.

The same comparison appears in sibling editing code. That includes ToResource's fixed "ч.ч." unit, FromResource, and the change-applying path, and all of them need the same rename. XdbInsertPlace.Into is being renamed to Default alongside it. The remaining uses of the old names across the project still need a look. A test should build a Work entry, insert it, and check that it lands in the Work rows with its rate and grade. It should also check that a unit change does not alter a Work catalog entry's unit, and that the change count still includes it.